The UI tests for the POS configuration forms repeat the same four steps every time they change a grid cell: make it the current cell, begin editing, set the editing control's text, and end the edit. Two tests spell these steps out inline. The existing helper only covers the "name" column of a row and needs the grid plus a row index. I want one way to simulate a user typing into any grid cell, so tests read more clearly and a change to how edits are simulated has only one place to be updated.

The test class already has a private static helper, Edit(DataGridView grid, int row, string name). It sets grid.CurrentCell to grid.Rows[row].Cells["name"], calls BeginEdit(true), writes to EditingControl.Text, and calls EndEdit. The employee test is its only caller. Two other tests do the same sequence by hand on a "value" cell: one sets the IfNeedHostFunction flag to "0" before btSave, and another sets a flag to "1". Those tests cannot use the helper, because it is fixed to the "name" column. That column lock is the only reason the logic is duplicated.

I could add a column-name parameter, but the inline tests already hold a DataGridViewCell (flag), and they also assert on it. A helper that takes the cell itself, plus the text, fits every caller. The grid comes from cell.DataGridView, so callers no longer pass it separately. The employee test then becomes Edit(grid.Rows[0].Cells["name"], "Owner") and Edit(grid.Rows[1].Cells["name"], "Chef"). That is a little longer, but it makes clear which cell is being edited. I also rename the text parameter from name to text, since it is no longer tied to the name column.

The behaviour has to stay exactly the same: same CurrentCell assignment, BeginEdit(true), text assignment and EndEdit, in that order. That way the assertions that follow each edit still hold. These include the FormattedValue checks after save, the "Owner" value read back through Harness.Sql, and the "Cook" value after btDisChange. One edge case: cell.DataGridView is null for a cell not attached to a grid. Every caller takes its cell from grid.Rows, so that does not come up here. No production code changes, so running the existing tests is the check that the refactor kept their behaviour.